The drop handler's check for a GIF among the dropped files is roundabout and hard to trust. It builds an extension list, re-extracts an extension from each extension, then searches the names again. It should pick the first .gif file (any casing) in one clear step, or do nothing if there is none.

Today the handler maps every dropped name to a lower-cased extension and counts the entries whose Path.GetExtension, applied a second time to an extension such as ".gif", is in media. If the count is zero it returns early. Otherwise it scans fileNames again with First to get the actual file. It works, because the extension of ".gif" is ".gif" again, but it walks the list twice, keeps a throwaway list, and splits one decision across two queries that could drift apart.

I'll make a single FirstOrDefault over fileNames with the same lower-cased extension test, and return when it gives null. That gives one source of truth for what counts as a GIF. Behavior should stay the same: names without an extension don't match, ".GIF" still matches, and among several files the first GIF is chosen. The existing guards for no input and an empty array stay as they are. A test should pin the mixed-case extension, a list with no GIF (no Loading change), and several files where the first GIF wins.